The business-rule classes each ask their RDA objects for SQL using a different, local spelling of the same operation. This file uses EInsert, EUpdate, EDelete, the misspelled EFiter, EGetMaxBatchOutID and EGetMaxNumCommBatchOut. Sibling files use InsertItemRec, EnumInsert, InsertC, FilterByWhere, GetKeyValue and similar. The operation enum is being unified into one shared set of names: Insert, Update, Delete, Filter, GetMaxNum, GetMaxNumComm. This file needs to compile against that set and keep the same behaviour. While it is being touched, the pile of using directives it never uses should also go.

This file holds several small business-rule classes. Each follows the same pattern: build an RDA object such as RDAMaterialNewBatchOut, assign Item or a key field like IID, BatchOutID or InfoId, and call SQLParamters with a DbParamtersEnum value. The result goes to DAccess.Excute for writes and DAccess.DataTable for reads, and most methods end by calling Dispose. The enum values used today are prefixed with E. One of them is spelled EFiter. Two are specific to this area: EGetMaxBatchOutID, used when the next batch-out number is fetched with CommID and an SQLEx filter, and EGetMaxNumCommBatchOut, used for the per-community maximum.

The enum is being collapsed to one vocabulary, so these names will probably stop existing and the file would fail to compile. Other business-rule files are moving the same way. Their InsertItemRec, EnumInsert and InsertC all become Insert. FilterByWhere and EnumTableFilter become Filter. GetKeyValue and GetMaxID become GetMaxNum. The mapping for this file is direct: EInsert to Insert, EUpdate to Update, EDelete to Delete, EFiter to Filter. EGetMaxBatchOutID fits GetMaxNum, since it sets CommID and SQLEx exactly as the GetKeyValue and GetMaxID callers elsewhere do. EGetMaxNumCommBatchOut becomes GetMaxNumComm.

I could keep the old names as obsolete aliases in the enum. That would just preserve the clutter the unification exists to remove. I will update the call sites instead. Nothing else in the methods changes: the RDA types, the Item assignments and the choice between Excute and DataTable all stay as they are.

The real risk is semantic, not syntactic. Each RDA class's SQLParamters probably switches on the enum value. If any RDA class used here, RDAMaterialNewBatchOut among them, still matches on its old case label, or has no branch for GetMaxNum or GetMaxNumComm, the call could compile and then yield an empty or default parameter set at runtime. I still need to check each RDA class these methods instantiate and confirm its switch handles the new names with the same SQL as before. That matters most for the two max-number queries, because their callers read a value from the returned table. A second check is that GetMaxNum is meant to be a general "max key under a filter" operation, so reusing it for batch-out IDs matches what the RDA side expects.

I will also drop the unused using directives: DBUtility, LogHelper, DEV.SqlOperation and the many RuleDataAchieve sub-namespaces such as Mailer, Report, Staff and Work. The directives for RuleDataAchieve, RuleDataAchieve.Sys, RuleDataAchieve.HSPR, RuleDataAchieve.Club, DBComTables and KernelDev.DataAccess stay. If the build reports a missing type after the removal, I will restore only the namespace that type needs.

For testing, each operation should be exercised against the reworked RDA classes. Insert, Update and Delete should still change the expected rows. Filter should return the same rows as before for the same Item. The two max-number lookups deserve pinned tests: for a given CommID and strSQL, each should return the same next number it did before the rename. A test should also check that no call reaches an unhandled branch of SQLParamters.